PlayerController has public Reflect, Counter and UseCompanionAbility methods that only fire the matching events. They do no gameplay, so any caller can fake a reflect, counter or companion ability and inflate the combat stats. They should not be public API.

Today each of the three methods does one thing: it null-checks OnReflected, OnCountered or OnCompanionAbility and invokes it with the arguments it was given. No effect is sent back, no blow lands, and no ability runs. The only caller I know of is the stats test for the player's blows, so these look like test hooks living in production code. The same pattern exists in PlayerCombat's Riposte and BlockBash and in PlayerCombatAttack.Hit, and nearly so in Destroyable.Reanimate, which also restores health, so I remove all of them together rather than leave a partial set. Keeping them and marking them as test-only would still leave methods whose names promise behaviour they do not have, and I want a single, consistent API.

Before deleting them I need to search for other callers, most likely scene scripts or UI. Whatever raises these events during real combat is a separate matter and stays as it is. In StatsTests, the reanimation assertions go and the blows test shrinks to armour breaking. That test should still pin down two things: breaking a Companion's armour leaves PlayerArmourBreak exactly { 2 }, and exactly one ArmourBreak is announced.